The bag tests only cover bags claimed through the stash. Nothing checks the shop, purchases, the bag-opening screen or the daily prizes, so regressions in any of these would go unnoticed.

We need coverage for these cases:
- A diamond-priced bag is refused when the player cannot afford it and is charged and recorded on the server when they can.
- Its cards can be tapped through until the screen closes, and the credited creds show in the header.
- Real-money purchases that fail or are refused credit nothing and leave the shop usable.
- A returning player can claim the next day's prize.

Today the test class covers one path. A bag claimed from the stash is opened by Stash3DManager, and its creds land in the profile, which ClaimAndGetCreds reads back from the dashboard's UserStats. The class comment says outright that the card screen shown afterwards is out of scope. The shop, diamond and real-money purchases, and the seven-day prize flow have no tests at all. I want them in the same class, because they share the same game harness and profile checks. The header comment should then describe the wider scope.

For the shop bag I start a fresh player and open the shop through GameUIManager.onShopBtnClick. I then try the gold bag. A new player's 20 diamonds do not cover its 30, so I expect the game's own "YOU DON'T HAVE ENOUGH DIAMONDS TO PURCHASE THIS BAG" popup. The diamond header should still read 20, and the server's user record should have no purchases entry at all. Next I top up 100 hard currency through CurrencyManager.addCurrencyNoDisplay and buy again. The server record should gain a GoldBag purchase of amount 30 in HARD currency. The balance is less exact, because the bag itself can contain a diamond or two. So I assert a range of 91 to 92 rather than a single value.

The bag screen needs a tap per card, so I add two helpers. OpenShop reaches home and opens the shop. TapThroughBag calls Receive3DTouch.On3DTouch while a bagOpeningPrefab panel is still open. The loop is capped at 12 taps, so a screen that never closes fails the assertion instead of hanging the test. The first card after opening should show the creds gained, as "+" plus the new balance minus the starting 500. After the last tap the panel must be gone, and the creds header must match the profile in its "#,#" format.

For real money I only test the outcomes the player sees. An unpaid store purchase is declined and counted in StandinStore.purchasesFailed; that type probably needs the UnityEngine.Purchasing import. A purchase the test approves through ApproveNextPurchase must end at the "Something wrong..." heading. The first-purchase promo offer goes through the store too, so it should add a second decline. After all three, creds must still be 500 and diamonds 20. Clicking the gold bag must still switch the title to GOLD, which shows the shop still responds. I keep the test at that level and do not probe the receipt handling itself.

For the daily prize I reach home once, then edit the stored user's UserStats.lastDailyLockerClaim to yesterday in the invariant "MM/dd/yyyy HH:mm:ss" form with a "_0" suffix. That suffix probably marks the first day as claimed. I then save the record and relaunch. I expect the second slot to show 200, and claiming it to take creds to 700. The prompt for DAY 3 should then appear. Because that prompt and the credit land asynchronously, I wait for both with RunUntil rather than fixed waits.

The edits bring in System for DateTime, Linq for Single and Any, and Newtonsoft's JObject and JArray to read the server's store. The store's purchases field starts absent, not as an empty array, which is why the first check is a null check and the later wait pattern-matches a JArray. The shop paths rely on the Cards container prefix, and any rename of those shop objects will need that constant updated.